The test for opening the settings form without a phone interface copies the whole plugin-loading and dialog-finding sequence instead of using the shared helpers that every other test uses. I want that test to go through the common open path, so future setup changes only need making once.

In this test class, Function loads SettingClass from Setting.dll with the phone and resource objects. Open then calls ShowSettingForm through Common2.ndCallByName and returns the single dialog. Opens_and_closes_without_a_phone_interface cannot use them, because Function always passes phone. So the test repeats the LoadClass call with null in the phone slot, calls ShowSettingForm itself, and takes Dialogs().Single(). If the DLL path, class name or dialog lookup ever changes, this copy can drift away from the helpers.

I'll give both Function and Open an optional withPhone parameter that defaults to true. Function picks phone or null from it, and Open passes it through to Function. Every existing caller keeps the current behaviour without any edits. The no-phone test then calls Open(withPhone: false). Its assertions stay the same: CallShowEnabled is false and the form closes. A named bool keeps the call site readable. I prefer it to a separate helper, which would bring back the duplication I'm removing.